The biome music cross-fade and the crosshair scatter in `EntityPlayerMP` do their arithmetic by casting floats to double and comparing against long literals such as 0.949999988079071 and 0.0500000007450581. That makes simple thresholds (95% of the music volume, a 0.05 stop level, 80% of the open area) hard to read and check against the comments beside them. The math should read as plain float expressions with the intended values, and fade and scatter behaviour should stay the same.

The current code handles three things. The biome fade-in lerps `biomeAudioCurrent.volume` toward the music volume pref `b` and snaps to `b` once it passes 95% of it. The fade-out lerps `biomeAudioFading.volume` toward zero and clears the clip and stops the source once the volume drops below 0.05. The crosshair scatter squares 80% of `crosshairOpenArea` to get the pixel range. Each does this by widening to double and multiplying by or comparing against a literal that is just the double expansion of a float constant, like 0.800000011920929 for 0.8f. The comments already state the intended values as 95%, 0.05 and 80%. The literals hide that, and a reader has to work out that they are the same numbers.

I plan to write these as float math with `0.95f`, `0.05f` and `0.8f`, drop the double casts, and leave the strict `<` and `>` comparisons, the `Mathf.Lerp` calls and the `(int)` truncation into `Random.Range` unchanged. I am not moving the thresholds into shared constants, because each is used in one place and its comment explains it. The only change in behaviour is float rounding instead of double rounding, which could matter only when a volume sits almost exactly on a threshold. That is harmless for a fade that snaps or stops one frame either way.

For the scatter, the comment's example should still hold: an area of 10 gives 8 × 8, which should round to 64 in float, so `Random.Range` still yields [-64, 64). A test should check four things: the fade-in snaps to `b` once the volume passes 0.95·b, the fading source stops and loses its clip once its volume is below 0.05, an area of 10 gives a scatter bound of 64, and an area of 0 gives no offset.